In the S6C00 report, the footer's 商品１別計 (per-product-1 total) for product P1 shows 0 instead of A1's amount plus its tax. It should show the real total, 3300 in the test case, so users can trust the footer subtotals.

The test narrows the condition to P1 and P2 and checks the rows shown. It then takes the KmkSumBalance row from CPS6C00Factory's CalculateOutput, passes it to DataHelper.GetKingaku, and asserts 3300m, which is A1's 3000 plus its 300 tax. The comment above that assertion still says the footer "showed 0". That wording describes the subtotal as 0. The fix to how the KmkSumBalance amount is computed or read probably lives in the report or proxy code, not in this test file. Once that fix is in, the parenthetical describes a bug that no longer exists and would mislead readers.

In this file I only drop "(it showed 0)" and keep the note about what makes up 3300. The assertion stays as it is. It already pins the exact value, and it should now pass rather than document a failure. The 支払済 and 部門 B2 scenario that follows is untouched.